The SQLite bulk-insert helper accepts only a DbConnection in its constructor. Callers that hold only an IDbConnection cannot use it, for example connections that EF hands out or wrappers around them. The helper should accept any IDbConnection, so bulk inserts work wherever a plain ADO.NET connection interface is available.

SQLiteBulkInsert stores its connection as a DbConnection and demands one in the constructor, even though the transaction it takes is already typed as IDbTransaction. The abstract base class is the only reason System.Data.Common is imported. Widening both the field and the constructor parameter to IDbConnection makes the two parameters consistent and lets the System.Data.Common import go. Anything the class does with the connection must then be something IDbConnection offers. I still need to check how _command is built and tied to the connection, since SQLiteCommand probably wants a concrete SQLiteConnection. If so, that code has to cast, or build the command through IDbConnection.CreateCommand, rather than rely on DbConnection members.

Existing callers that pass a DbConnection still compile, because it implements IDbConnection. A call site that passes something typed more loosely may now compile too. A test should build the helper from an IDbConnection-typed SQLite connection and check that pending rows are written, both inside the given transaction and when bulk insert is disallowed.